In WindTriggerZone, the trigger enter and exit handlers name their local Shell variable "shell1". The trailing digit suggests a second shell that never exists, which makes the handlers harder to read. The name should plainly say what it holds, with behaviour left exactly as it is.

OnTriggerEnter and OnTriggerExit each get the Shell component from the colliding object and store it in a local called shell1. If it is non-null, they add it to or remove it from the shots collection. Nothing else in either handler needs a "1" to tell it apart, so the suffix is just noise. It reads like a leftover from a version that juggled two shells, and it sends a reader looking for a second one.

I'll rename the local to shell in both handlers. The scope is a single method each, so nothing outside is affected, and since the variable is local there are no serialized fields or other files to touch. The null checks and the Add/Remove calls on shots stay as they are, so triggering logic is unchanged. There is no behaviour to test beyond confirming the file still compiles and that shells still enter and leave shots on trigger events.